The fact and relationship detail panes each carry their own copy of the code that shows media thumbnails and saves the first note. The copies can drift apart. Both panes should share one behaviour, so a fix to one reaches the other.

Today DisplayMedia(IFact) in the fact media view clears _thumbnails. If the fact is an IMediaContainer, it adds a 64×64 zoomed PictureBox per media thumbnail. The relationship media view repeats those same lines for an IRelationship. The only real input is "something that may be an IMediaContainer", so I'm lifting the body into an internal static ShowThumbnails that takes the FlowLayoutPanel and an owner typed as object. Both DisplayMedia methods become one-line calls into it. An owner that is not a container still just ends up with an empty panel.

The note views have the same duplication. I'll pull the note logic into a static SaveNote(owner, text) on the fact note view. It keeps the null-notes check, the no-change comparison against the first note's text and the "Edit note" CommandBoundary. It returns whether anything changed. The FactChanged event needs WorkItem and the fact, so it stays in the instance wrapper, and it fires only when the helper returns true. The relationship note view then drops its private SaveNote and its now-unused usings. Tests should pin down that an empty owner clears the thumbnails. They should also check that an unchanged text creates no note and returns false, and that a new text either adds a VelbelioNote or updates the existing one.